On a PC whose regional settings use a comma as the decimal separator, the ARB trigger settings do not work. Reading the trigger delay reply from the instrument fails or gives the wrong value, so the trigger edge is never read. Writing the delay sends a comma-formatted number that the instrument does not accept. When the instrument reports a falling edge, the edge selector is not set to the "fall" entry. When the write path hits an exception, the caller can still be told it succeeded. The trigger settings should read and write correctly whatever the locale, and failures should be reported as failures.

Today the read path sends the delay query and passes the reply to double.Parse with no culture, so the current culture is used. The instrument replies with a point as the decimal separator. On a comma locale that reply either fails to parse or is read wrongly. A failed parse throws into the catch, so the slope query never runs. The debug branch formats its random value with ToString("F2"), also in the current culture. The write path builds ":SOUR:GPRF:GEN:ARB:TRIG:DEL " from TriggerDelay.ToString(), which gives a comma on those machines. SCPI expects a point, so that command is wrong too.

The fix is to use CultureInfo.InvariantCulture in all three places: the parse, the debug formatting and the write formatting. The debug value has to change along with the parse. If it kept the current culture while the parse went invariant, a debug connection on a comma locale would produce "0,53". Invariant parsing with the default number styles treats the comma as a thousands separator, so that would silently become 53. I would rather fix the culture at each boundary than change the thread culture globally, which would affect the rest of the UI. The comments that say "current culture" need updating to match.

There are two more problems in the same block. The edge selection compares the upper-cased reply with TRIGGEREDGE_VISA_RISE. It then picks TRIGGEREDGE_DISP_RISE for a match but TRIGGEREDGE_VISA_FALL otherwise. SelectItemByDisplayText expects display text, so the fall branch should use TRIGGEREDGE_DISP_FALL. Otherwise a falling edge probably selects nothing whenever the display and VISA strings differ. In the write method, the catch only traces the message and leaves Result as it was. If Write throws after an earlier step set Result to true, the method probably still reports success. Setting Result to false in the catch makes an exception count as a failure.

Tests should run under a comma-decimal culture such as de-DE. A reply of "0.25" should give TriggerDelay 0.25 and still lead to the slope query. The write should send "0.25" with a point. A "FALL" reply should select the display fall item, and "rise" in any case should still select rise. An exception thrown during the write sequence should make the method report false.